Once a company is open and the modules are initialised, 006's arrangement watch never starts, so changes to the arrangement go unnoticed by the running Shell. After module initialisation, the Shell should start listening for these changes so FK data stays current.

InitializeModules runs base initialisation, then calls PostInitialize on every IPostInitializableModule resolved from IModulesContainer, and stops there. Nothing ever asks the container for IBasUpdateService. Unity builds a service only when it is resolved, so the watch's subscriptions probably never exist. Now that the FK data layer is registered in the Shell, that service can be built, and I want it running once all modules are ready.

The simplest trigger is to resolve PrilaDex.FK.Api.Interfaces.Services.IBasUpdateService from the container right after the post-initialise loop and discard the result. I expect its constructor to hook the change notifications. That only holds if the service is registered as a singleton. I still need to check its lifetime, because a transient instance could be collected and stop listening. Resolving after PostInitialize means the watch sees fully set-up modules. I'll also extend the summary comment to say this. A test should run the Shell headless and confirm that IBasUpdateService resolves without error.